The server reply handlers in this file decide what to do by comparing the "SFanhui" reply code against bare numbers: 3 or 4 send the player back to the "Denglu" login scene, 5 shows a data-error notice, 6 shows a not-enough-resources notice, and 1 applies the successful result. Nothing in these comparisons says what the numbers mean, and the same checks are copied across many screens, so a misread or mistyped code is easy to miss. The comparisons should name each reply code by its meaning, with exactly the same behaviour for every code as today.

Every reply callback in this file starts the same way. It checks that actionResult is not null, reads "SFanhui" as an int, and then tests it in a fixed order. First it tests 4 or 3, which loads the "Denglu" scene. Then 5, which shows "数据出错，建议重启游戏" as a Xitong notice. Then 6, which shows "资源不足". Last is 1, the success branch, which holds the real work. That work commits the pending disciple choices, swaps equipment in and out of the bag in the correct order, applies crystal and meridian EXP from the reply, or removes one matching ZKey entry. The chain appears five times in this file and in the same form in many other handlers across the project.

The problem is only readability and consistency. The numbers are a protocol shared with the server, yet each handler writes them out again as literals. A reader has to already know that 5 means the server's check failed and that 6 means a shortage. Some files add comments like "Codes 3 and 4 send the player back to the login scene" to make up for it. The project has an EnumSF type for these reply codes. I will compare against its members: repeatLogin and UnLogin for the pair that forces a re-login, PanDuanShiBai for the failed check, BuZu for insufficient resources, and Success for 1. Get<int> returns an int, so each member needs an (int) cast for the comparison to compile, and that keeps the read unchanged.

I considered folding the shared prefix into one helper or rewriting each chain as a switch over the enum. That would remove more duplication, but it would also change control flow in dozens of handlers. Some of them return early after each branch, some insert extra codes such as a matchmaking-failure case between the standard ones, and the success bodies vary a lot. Swapping only the literals for named values keeps each handler's structure and branch order exactly as it is. This is a mechanical substitution that is easy to review, and the same edit applies to every file that repeats the pattern.

The one real risk is the enum's numeric values. Behaviour is identical only if repeatLogin and UnLogin together cover 4 and 3, PanDuanShiBai is 5, BuZu is 6, and Success is 1. I need to check the EnumSF definition before relying on it. Which of the two login members is 3 and which is 4 does not matter, because they are ORed, but neither may fall on 1, 5 or 6. Codes that are not handled, such as 2 in this file, still fall through every branch and do nothing, just as they do now.

The other handlers that repeat this chain need the same edit so the codebase stays consistent. That includes the files where the code is read as Int32, the ones that return after each branch, and the one whose notices omit the EnumTishiType argument. Existing comments that mention "codes 3 and 4" or "Only code 1" are still accurate afterward. They can stay for now, though they become redundant.

A test should pin the protocol mapping itself by asserting the integer value of each EnumSF member used here. That way a later reordering of the enum cannot silently reroute replies. Beyond that, a handler-level check that feeds a result with each code 1, 3, 4, 5, 6, and some unlisted value would confirm the same branch runs as before: login scene, data-error notice, shortage notice, success path, or nothing.